The serial command helper sends a frame to the device but never reads the reply, so callers always get success even when the device answers with an error, and the receive buffer they pass stays empty. It should read and parse the reply before closing the port.

Right now commandSendAndReceive opens the port at 115200 baud with a 5000 timeout, calls transmitFram with the command and payload, and closes the port again. The receivedData buffer and the flagstatus argument are passed in but never touched, so despite its name the method only sends. errorFlag is probably still at whatever it was set to before, so callers see success no matter what the device says. The fix is to call parseReceivedData(receivedData, flagstatus) right after transmitting and before closeSerialport, and to store its result in errorFlag so the reply shapes the return value.

The read has to happen while the port is still open, which is why it goes before the close. If the device does not answer within the timeout, the read probably throws, and the existing catch then shows the localized message and returns 0x01. The doc comment needs updating to say the method reads and parses the reply. A test should check that an error reply comes back as a non-zero result and that receivedData is filled on success.